The department product editor should refuse a quantity that isn't a whole number, such as "3a" or a value too large to fit, the same way it already refuses an empty quantity. The input must then report its parameters as not OK, and the product's stored quantity must stay unchanged.

The existing test covers only the empty-string case: clearing `editor.Quantity` on a `DepartmentProductInputViewModel` makes `AreParametersOk()` on the `DepartmentProductInput` return false. Nothing yet pins down text that is non-empty but unparseable. Mixed input like "3a" and a digit string too large for the quantity type are the likely cases where a lax parse, or one that overflows, could pass validation or write a wrong value into `Product.Quantity`. Whether the view model's parsing already handles these still needs a look. If it does not, the quantity setter or the validation it feeds will need adjusting so that a failed parse marks the input invalid rather than falling back to a default.

The test I'm adding builds a fresh `Product` with `Quantity` 1 and `SkuDetail.IU` 1 through `DepartmentExtension().BuildNew`. It then sets "3a" and checks that `AreParametersOk()` is false, and does the same with "99999999999". Finally it asserts that `item.Quantity` is still 1, so a rejected entry never leaks into the product.